Verified sales returns cannot be refunded today. The payment form only books 销售收款 receipts against delivery notes, so a customer owed money on a return has no way to get it recorded. Nothing moves out of the account, and the return never shows as refunded. We need a 销售退款 path. It should book the refund as money paid out of the chosen account. It should track how much of the return has been refunded so far, allowing partial refunds. When the full amount is reached it should mark the return as refunded, so the return screen can tell open returns from settled ones.

The payment form does one job now. It loads a delivery note from COPI09: customer TG002, customer name, total TG016 and paid-so-far TG017. On commit it inserts an ACTI100 row of type '200' (销售收款) with the amount in MI008. The running balance MI019 is the account's MI008 minus MI009 plus the new amount. It then bumps TG017, sets TG012, and marks the COPI10 lines paid (TH018) when everything is paid. There is no notion of money going the other way. A verified return in COPI11 has nothing to settle against.

I want to reuse the form rather than clone it, because the account picker, date, note, SID allocation and balance calculation are identical. A public `m_strType` field, defaulting to "200", lets existing callers keep their behaviour without touching them. The return screen will set it to "201" before opening the form. In that mode the caption and labels change to 退货单号, 已退金额 and 本次退款, so the user isn't told they are "receiving" money.

Loading differs in a real way. COPI11 has no stored total or refunded-amount column to mirror TG016/TG017. The amount owed is the sum of the return lines' TJ007 in COPI12. The refunded amount is the sum of MI009 over ACTI100 rows with MI004='201', MI007 equal to the return number, and MI011='Y'. I'm deriving it from the ledger instead of adding a counter column. That keeps a single source of truth, and there is no second update that could drift. The four selected columns keep the same positions as the 200 query, so the rest of the loading code stays as it is. For the new queries I use the parameterised `@p0` form of GetDataSet and ExecuteNonquery rather than building strings with SqlText. The old 200 branch stays as it is; I don't want to disturb it in this change.

On commit, the refund is an outflow. The balance seed becomes -dbMoney, and the inserted row puts 0 in MI008 and the amount in MI009, with MI005 '销售退货付款'. Then COPI11.TI012 is set to 'Y' when bPayAll holds, and to 'N' otherwise. bPayAll comes from the existing comparison of the entered amount against the remainder, which for 201 is now the TJ007 sum minus the refunded sum. Both statements run on the same transaction id, and bOK requires each to affect a row. A missing return number therefore fails the whole thing through the existing rollback path below. The 200 path moves unchanged into the else branch.

Other pieces must move with this. The return screen needs a refund button enabled only when the return is verified ('Y') and not fully refunded (TI012 ≠ 'Y'). It should be off in query mode and while editing. Cancelling verification or voiding must be blocked once any type-201 row exists, not only when TI012 is 'Y'. A partial refund leaves TI012 'N' but still has money out. Anything else that reads 销售收款 rows by MI004 probably needs a look, so '201' rows aren't counted as receipts.

Tests should pin down several things. A partial refund leaves TI012 'N' and shows the right remaining amount on reopen. A second refund that reaches the TJ007 total flips TI012 to 'Y'. The account balance in MI019 falls by the refund amount. A 200-type receipt still produces exactly the same rows and COPI09/COPI10 updates as before. A return with no prior refunds must also load, with the NULL SUM read as zero through ToDouble.